Two tests in this test class each begin with the same five-step setup. They start level 1 from the beginning on seed 1, move the player to the shotgun pickup in the hub, wait, press reload, and then collect the level's rooms. The copy-paste makes the tests harder to read, and the next test that wants an armed player would copy the setup a third time. The setup should be written once and shared, so each test opens with a single clear statement of where it starts. What the tests do and what they check must stay exactly the same.

Both ShotGruntsBloodLandsInItsRoomsFloorBloodMap and LevelSoldierShotDeadBreaksItsHitChestIntoAGibPiece open with the same steps. They call LevelContentsTests.Run(1, "1") and teleport StrafeMan_Controller.playerComponent to the position of the "ShotgunChoice" object. They then run 30 frames, press "Reload" for 60, and collect every LevelNode1 in the scene as rooms. After that, each test uses the rooms array for its own purpose. The first derives a room-lookup lambda and the second filters soldiers by room bounds.

I'll pull these steps into a private static helper in the same class that returns the LevelNode1 array. The only thing the tests use afterwards is rooms, so the return value covers everything they need. Nothing else from the setup has to leak out. The player and scene are global state that the tests already reach through statics and Find. A constructor or fixture would be the other choice, but it would run for every test in the class. Some tests in this class may not want an armed player. There is also at least one more helper further down, which shoots at an enemy, bringing the player before it every 45 frames. Keeping the setup as an explicit call at the top of each test keeps the start state visible where it's used.

I'll give the helper a short comment saying what state it leaves behind: level 1 from the start on seed 1, the shotgun taken in the hub and loaded, and its rooms returned. The order of calls and the frame counts stay the same. That matters because the 30-frame wait presumably lets the pickup register before the reload. The array is collected after the reload, just as before. If the level built more rooms in those frames, the result is unchanged.

No production code changes, and no new test is needed. The check is that both tests still pass unchanged. Their assertions on blood maps, Gibed, and GibStampSplatter stay as they are and still pin down the behaviour.